The Set/Reset button on each character slot has two problems. First, if any stat fails validation (for example HP left blank, or a value below the minimum), the error box appears, but the slot's stored base HP, FP, Move or Dodge has already been overwritten with the bad or zero value. A typo while resetting an active character quietly corrupts its base stats. Second, a slot marked as an energy reserve still demands a character name, which a reserve doesn't need. Failed validation should leave stored stats untouched, and reserves should be accepted without a name, on every slot.

Each slot's Set/Reset handler validates its text boxes by calling int.TryParse directly into the slot's fields, such as charHP40, charFP40, charMove40 and charDodge40, and then compares the field against erPull or minStat, or against a fixed 1 for Dodge. TryParse always writes its out argument. On a parse failure it writes 0, and on a parse that succeeds but falls below the minimum it writes that low number. Either way the field changes before the error message appears and the handler returns. For a slot that is already set, the base values that later resets copy into curHP40 and curFP40 are damaged even though the user was told the entry was rejected. Because validation is sequential, a bad Dodge entry also leaves the new HP, FP and Move already committed. That is a half-applied update.

The fix I want is to parse into locals (hp, fp, move, dodge) as out variables in each condition. I then copy them into the fields in one place, in the success branch just before curHP and curFP are seeded from the base values. I considered saving the old field values up front and restoring them on every error path, but there are four exits per handler and several handlers. Committing only on success is simpler and cannot miss a path. The out variables declared in an if condition stay in scope for the enclosing block, and the nested else structure keeps all four visible in the innermost success branch. I still need to confirm that hp, fp, move and dodge don't collide with existing locals in any of these methods.

I'm placing the assignment after lockInputBoxes40 and its siblings. I should check that those lock routines don't read the char fields. If any do, the assignment has to move above the call. The reset confirmation dialog and the rest of the success path otherwise stay the same.

The name rule changes only for reserves. When energyReserveCheckBox40 (and its counterpart on each slot) is checked, an empty name no longer blocks the set. Non-reserve slots keep the existing behavior, and the comment noting that a name made of spaces passes remains accurate. The Dodge minimum of 1 is untouched. The reserve checkbox handler already fills in 8 when Dodge is hidden, so reserves still pass that check. I'm leaving the "must be numeric" wording alone even though it also covers below-minimum values.

The same pattern repeats across many slot handlers. Slots 40, 41 and 42 in this file use nested if/else with early returns. Other files, such as slots 08, 09 and 11, use an else-if chain with minStat. Each one needs the same two edits: the reserve exemption on the name check, and locals with a single commit in the success branch. I'll go through every slot rather than only the ones I've looked at, because a missed slot would keep the corruption bug.

Tests should set a character with valid stats and then attempt a reset with a non-numeric HP, with FP below the minimum, and separately with a bad Dodge after valid HP, FP and Move. In each case all four base fields and the current HP and FP must be unchanged. A valid reset must still store the new values and restore current HP and FP to them. With the reserve box checked and an empty name, set must succeed. With it unchecked, the name warning must still appear.